The PC grid window misbehaves under Mono. When it opens and reads its saved data, extra blank rows appear under the real ones. Deleting selected rows looks like it works, but the rows stay in the data set, so they come back or get saved again. Pasting rows copied from the grid itself is refused, because Mono copies every cell, including the hidden option column. The grid should behave the same under Mono as it does on .NET: no phantom rows, real deletion, and paste that accepts what the grid copies.

Right now FmGrid2 turns AllowUserToAddRows on while it sets up DGV1, before the XML file is read into the bound data set. Under Mono, binding the first rows into a grid that already has the new-row line adds blank rows. I plan to keep the new-row line off during setup and turn it on only after the load attempt. That covers both the success path and the path where the "XMLファイルを読めません" message appears. The loop that copies colSDopt into OptComboBox runs after the line is turned on, so its count of DGV1.Rows now includes the placeholder. That needs a look, since the placeholder's colSDopt value is probably empty.

For delete, the loop still skips the last row, the new-row placeholder. The rest call DGV1.Rows.Remove. Under Mono that takes out only the grid row and leaves the DataRow in Ds2, so the data survives. Removing rows through the grid is the obvious fix, but it is exactly the thing that fails, so I will delete the bound DataRowView through DataBoundItem.Delete(). That deletes the data row, and the binding then removes the grid row. A current cell inside a row being deleted makes Mono move it into rows that are no longer bound, so I clear CurrentCell before each delete.

The paste check requires exactly ColumnCount − 1 fields, because .NET skips the hidden colSDopt when copying. Mono includes it, so a line from Mono has ColumnCount fields and maps one to one onto the columns. I will accept either length. Any other length still returns ErrCantFill, and the lines pasted before the bad one stay. Tests should pin down three things. The grid loads exactly the rows in GridData.xml, with no blanks. Deleting a selected row removes it from Ds2 as well as from the grid. A line with ten fields pastes, while wrong lengths are still refused.